The RegPro codebase has misspelled identifiers and names that mislead: TrimBlockBlanket (and its "BLOCKBRANKET" comment), mesageStr, AddHistroy, itemhisttory, a flag named isExist that is true when no entry exists, and hklmOption for a regex switch. Fix them so the code reads correctly, with no change in behaviour.

In this file the helper that strips the surrounding square brackets from a registry key is called TrimBlockBlanket, and its summary says "BLOCKBRANKET". It should say bracket. The label-edit error path splits ERR_MSG_J_014 on a comma into a title and a body. It keeps them in a local named mesageStr. I'll rename these to TrimBlockBracket and messageStr. The method body, which is TrimEnd(']') then TrimStart('['), and the message text and layout stay exactly as they are.

The helper is private, but the other partial-class files call it too: the diff detection code and the search result fill. Every call site has to move to the new name in the same change, or the build breaks. While I'm there, other misleading names in those files get fixed. isExist becomes isNew, because it is true when the key/name pair is absent. hklmOption becomes regExOption, because it holds "/r ". AddHistroy becomes AddHistory, itemhisttory becomes historyItem, BackHistroyItemClicked becomes BackHistoryItemClicked, and abc becomes lines. A compile plus a quick check that the diff and search grids still show bracket-free keys is enough to confirm nothing changed.